The unit conversion helper keeps its own hard-coded factors for pressure, length and density, and its own temperature offsets. Other parts of the project convert units through the shared constants. If the two sets of numbers drift apart, the same reading can show slightly different values depending on which path converts it. I want the helper to use the project's shared conversion constants everywhere, so every conversion gives the same result. Pressure should be expressed relative to millibar and temperature relative to Celsius. Results for users should stay the same apart from any precision gained from matching the shared values.

Right now `Helper` holds a `dictUnitFactors` array with three dictionaries: pressure, length and density. Each one maps a `HARTUnitValue` to its factor against the first unit of its group. Pressure is expressed in pascal, with literals such as 6894.757 for PSI and 133.3224 for torr. Length is in metres and density in kg/m³. The conversion method looks for a group that contains both units and returns `dblValue * from / to`. Temperature follows its own path: `ToKelvin` and `FromKelvin` use the literal offsets 273.15 and 459.67 and the 5/9 ratio.

The problem is that these literals duplicate values the project already keeps in `Constants`. Some of them look loosely chosen. `MM_H2O` is 9.7870 while `MM_H2O_4C` is 9.80638, and `INCH_H2O` is the rounded 248.84. If the shared constants hold different digits, a value converted here will not match one converted elsewhere. I want one source of truth. The shared constants are expressed toward millibar for pressure and toward Celsius for temperature, so the simplest fit is to move each base to match. Millibar becomes the factor-1 entry, and every other pressure unit takes its `...TOMBAR` constant. Since the result is a ratio of two factors, changing the base unit does not change correct outputs, provided the constants are consistent with each other. Length and density keep metre and kg/m³ as their base and take the existing `...TOMETER` and `...TOKGPERM3` constants.

Some units share a constant. `KG_PER_DM3` reuses the kg-per-litre factor, and both `MEGAGRAM_PER_METER3` and `TON_PER_METER3` reuse the g/cm³ factor. This is correct physically, since each of these is 1000 kg/m³, and it avoids inventing new names. I still need to confirm that each referenced constant exists in `Constants` with the value and direction I expect. In particular I must check that each one means "one of this unit equals N of the base" and not the inverse. If a single constant points the wrong way, that whole group comes out wrong.

For temperature, I change the pivot from Kelvin to Celsius and rename the helpers to `ToCelsius` and `FromCelsius`. Fahrenheit and Rankine subtract an offset and divide by `TEMPCONVERSIONDENOMINATOR`, and Kelvin subtracts `KELVINTOCELCIUS`. The inverse multiplies and adds the same values back. Celsius no longer needs its own case, because the default branch passes it through unchanged. That default only matters for the four temperature units, because the outer `Contains` check on `objarrTemperatureUnits` guards the call. I still need to check that the Rankine offset constant is expressed on the Fahrenheit-sized scale, around 491.67, so that dividing by the same denominator works. I also need to check that the denominator is the 1.8 ratio.

No other code needs to change. The public conversion signature and its fallback stay the same: if no group holds both units, the value is returned unchanged. The header comment should now name millibar as the pressure base.

Tests should pin down known reference points. 1 bar should equal 1000 mbar and 100000 Pa. 1 psi should convert to the shared psi-to-mbar value. 1 ft should be 0.3048 m. 1 g/cm³ should be 1000 kg/m³. 0 °C should be 32 °F, 273.15 K and 491.67 °R. 100 °C should be 212 °F. Round trips between every pair in each group should return the input within a tight tolerance. Same-unit conversion should return the value exactly. A cross-group pair, such as pressure to length, should still return the input unchanged.